Charts cannot draw their time axis. Creating the time axis ignores every value passed to it, and asking it where a time falls on screen throws "not implemented", so any chart that plots samples against time fails. The time axis has to place a time, counted in milliseconds from the chart's first time, at the correct pixel. That must hold when the plot is wider than the visible chart and scrolled sideways, and when the time span or plot width is zero. The axis settings also should not be changeable from outside once the axis is created.

Right now `ChartXAxis` is only a shell. The constructor takes a name, the chart's width and height, a y position, a minimum and maximum in milliseconds, a divisor, a scroll offset and a plot width, and it stores none of them. `GetX` throws `NotImplementedException`. The properties (`DisplayWidth`, `Divisor`, `Factor`, `Range`, `Start`, `Width`, `YPosition`, `LabelOffset`, `Name`) all have public setters and are never given values. The constructor's parameters have unclear names like `arg0`, `arg3`, `arg4` and `arg6`. Judging by their positions around the width, height and maximum, they are the name, the y position, the minimum time and the divisor. I'll rename them to match.

The mapping itself is linear. `Range` is the span from the minimum time to the maximum time. `DisplayWidth` is the full plot width, and `Start` is how far the plot is scrolled. `GetX(t)` is then `(t - min) * DisplayWidth / Range - Start`. That puts the minimum time at `-Start` and the maximum time at `DisplayWidth - Start`, so panning only moves points along the axis. I do the arithmetic in double because `DisplayWidth` and `Range` are already double, so the product `(t - min) * DisplayWidth` cannot overflow int on long tracks. I truncate to int only at the end. The minimum time has to be kept in a private field, because none of the existing properties holds it. `Factor` is documented as a hundred times the milliseconds per pixel, so it becomes `100 * Range / DisplayWidth`. `LabelOffset` gets a small fixed value of 2. The height parameter is not needed by anything this class computes, so I leave it unused rather than invent a property for it.

Degenerate input is the main edge case. A chart with a single sample, or with the maximum not above the minimum, would give a zero or negative range and a division by zero. A plot width of zero would do the same in `Factor`. I clamp both `Range` and `DisplayWidth` to at least 1, which keeps both divisions finite. `ChartYAxis` handles the same problem on its side by forcing `Max` above `Min`. Times before the minimum produce negative pixels, and the cast truncates toward zero. That is acceptable for points that are off-screen anyway.

I'm making the setters private because the axis is fully defined by its constructor. If other code writes these properties it would no longer compile, so the callers still need a look. The unused `using` directives can go, and `Math.Max` is then written as `System.Math.Max`. `ChartYAxis` gets its matching implementation at the same time, so the two axes agree.

Tests should pin down the following. `GetX(min)` equals `-xOffset`. `GetX(max)` equals `xWidth - xOffset`. A midpoint time lands halfway. A zero span or zero width does not throw. `Factor` matches `100 * Range / DisplayWidth`. The constructor's values read back through the properties.